The WinForm search types still sit under the old Velnefen namespaces, so they do not line up with the rest of the MiroLix code. There is also no search mode for looking up by a URL. Users need that mode to start a search from a link.

This file holds the SearchMode enum, whose first member, Keywords, is the default. It also holds ConfirmSelectedChoice and a ShouldShowMsg delegate that takes a SecureXml. All of it lives in Velnefen.Search.WinForm and imports Velnefen.IO. The surrounding code now uses MiroLix namespaces, so I move this file to MiroLix.WinForm and switch the import to MiroLix.IO. I add Url to SearchMode. I put it last so Keywords stays first and default(SearchMode) does not change. The existing members keep their numeric values in case they are stored or compared anywhere.

According to the note I am writing, ServerContact calls MiroLix.Events.ShouldShowMsg, which has a different signature (SecureXml plus an out string). The local one-argument delegate would probably clash or confuse callers. Instead of deleting it, I wrap it in an #if VELNEFEN_SHOULDSHOWMSG guard so it is left out unless that symbol is defined. I still need to update every using of the old namespace and check every switch over SearchMode so Url gets handled. A test should check that default(SearchMode) is Keywords and that Url parses.